The item manager code carries naming debris that makes it harder to read. Local variables have misleading or misspelled names. The lists of locked drone items are called "power" even though they have nothing to do with power, and one variable is spelled "enemiyItems". The console command handler's parameter has a meaningless name. File and path calls are fully qualified with System.IO for no apparent reason. I want these cleaned up as part of a wider readability pass across the scripts, with behaviour left exactly as it is.

Right now both overloads of GetLockedDroneItems build a list named power. They filter ItemCache down to weapon modules and drone parts, skip items based on their state, and return what is left. The name suggests a numeric power value, which misleads anyone reading the code. The enemy item cache loader uses enemiyItems, a typo, for the items where PlayerOnlyItem is false. UnlockItems takes string[] obj, but the array is the command's argument list, so args describes it better. SaveItemStates and LoadItemStates write out System.IO.Path.Combine and System.IO.File.Exists in full. Since FileStream, BinaryWriter and FileMode are already used without qualification, the file probably already imports System.IO, and the full names are just noise.

My plan is to rename power to lockedItems in both overloads, fix enemiyItems to enemyItems, rename the handler parameter to args, and drop the System.IO prefixes. I'm choosing plain renames over something larger, like merging the two nearly identical GetLockedDroneItems overloads, because this pass is meant to be purely cosmetic. Merging them would change control flow and needs its own review. The same kind of cleanup is happening in neighbouring files: GetAllDroneParts gets a using for System.Collections.Generic, num becomes count, tl becomes tile, and heigth becomes height. Keeping each edit a local rename means nothing observable can shift.

Edge cases to check: unqualified Path and File must resolve to System.IO and not to some Unity or project type with the same name. UnityEngine has no Path or File type, but a project class could collide, so I'll confirm after compiling. Renaming UnlockItems' parameter only holds up if no caller passes the argument by name, because C# named arguments are bound to the parameter name. The new local names must not shadow a field, and lockedItems and enemyItems need a quick search in the class to confirm that.

No behaviour changes, so there's no new logic to test. A successful build is the main check. Beyond that, an existing test or a manual run should confirm that item states still save and reload through the same path, that GetLockedDroneItems returns the same set with and without a rarity argument, and that the enemy item cache still holds exactly the non-player-only items.